Dragging an overlay marker works when the overlay canvas stands alone, but we never check it when the canvas is used as a plot's scene. There, the plot's own pan and zoom handling might take the same mouse drag. A marker drag inside a plot must move the marker and commit once, and must leave the plot's X range untouched. The test should show this.

The current marker-drag test puts a PlotOverlayCanvas straight into a 400-wide window. It presses at 203,100, drags to 243,100 and checks that the marker lands on X = 6 with one Committed event. In the real app the canvas probably sits as the Scene of a ResidualPlot, and that plot pans the X range on a left-drag. So the test never shows whether the marker grabs the gesture or whether the plot pans under it. I want the test to host the canvas as the scene of a ResidualPlot with XRange 0 to 10 and empty PlotItems and ResidualItems. The window grows to 300 high to fit the plot.

Hard-coded window pixels no longer work, because the canvas now sits at an offset inside the plot's layout. I'll get the canvas origin with TranslatePoint into the window. I'll press at half the canvas width and move by a tenth of it, so the marker should end at X = 6 whatever the plot's margins. Layout widths may not be exact, so the check drops to 6 decimal places. The test must also assert that plot.XRange is still 0 to 10. That is the key check: it shows the plot did not pan while the marker was dragged. It keeps the single-commit check as well.